The leaderboard response handler names its sanitizer local `sanit`. That name is a clipped abbreviation and reads poorly next to the full names used elsewhere. The local should get a clear, descriptive name so the code reads easily. Behaviour must stay exactly the same.

In HandleResponse for GetLeaderboardResp, I build a NameSanitizer from GameConfigHandler.Instance.Data.NameConfig and hold it in a local called `sanit`. I then loop over Players. Any entry whose PlayerInfo.SanitisedName is null or empty gets its Name run through Sanitize, and the result is stored as SanitisedName only when it differs from Name. The logic is fine. The problem is only that `sanit` is truncated and makes the reader guess. Other files are getting the same kind of cleanup, such as renaming `component` to `vehicleView` and `flag` to `hasReward`.

I'll rename the local to `sanitizer`, matching the type name, and update its one use inside the loop. I'm leaving the `sanitised` spelling and the SanitisedName property alone, because renaming the property would ripple into other code. No test needs to change, since behaviour is identical. A successful compile is enough to confirm the rename.